When the buy-now popup is set up with a null store item, it shows the "product unavailable" error but keeps the callback, item and cost-fail flag from any earlier use. Its buttons then act on stale or null state. With a null item, the popup should only close.

Right now `InitialSetup` logs an error on a null `lStoreItem`, sets the popup text to the `Error_ProductUnavailable` localisation, and returns early. It never touches `m_StoreItem`, `m_ButtonCallback` or `m_CalledFromCostFail`. If the popup instance is reused, those fields still hold whatever the previous setup stored, so pressing a button could fire an old purchase callback for a different product. On a fresh instance the same fields would be null or default. I'll clear all three in the null branch before returning, so the popup holds no actionable state.

I'm resetting the fields here rather than adding guards in each button handler, because that keeps the fix in one place. Still, I need to check that the handlers already cope with a null `m_StoreItem` and null `m_ButtonCallback` and just close. If they don't, they need null checks as well. A test should first set up with a real item and callback, then with null, and confirm a button press neither calls the old callback nor touches the old item.